The data-access classes name their locals inconsistently. The count returned by ExecuteSql is called indexnum here, cc elsewhere, and rows in yet other places. That makes the code harder to read and compare across files. The variable names should be uniform, and behaviour must not change.

In this file, two methods build an UPDATE on ServerParameters. One targets paraid 555 and the other paraid 556. Each stores the result of stock.ExecuteSql in a local named indexnum and returns true when it is greater than zero. The name suggests an index when the value is really a count of changed rows. Other classes in the same namespace already use rows for this, so I rename indexnum to rows in both methods. This matches the pass that renames cc, strSql12, comments and the like elsewhere. The SQL text, the paraid values and the greater-than-zero check stay as they are.

This is purely a rename. I don't fold the if/else into a single returned expression, and I leave the string concatenation of tine alone, because either would widen the scope past naming. Only the first comment talks about "the count", but neither names indexnum, so both still read correctly. I should build the project to confirm nothing else refers to indexnum. A test would only need to confirm that a missing paraid row still returns false.